The board code fully qualifies the generic collections: `System.Collections.Generic.List`, `IList` and `Dictionary` appear in field declarations, the `Errors` property, the wire-routing helpers and `DeleteSelection`. This makes those signatures long and hard to scan, and it doesn't match how the rest of the codebase is written. I'd like these uses written with the short type names, as part of a wider cleanup of redundant noise in the project. Nothing about wiring, obstacle avoidance, error reporting or selection deletion should behave any differently afterwards.

Right now this class spells out `System.Collections.Generic` in every collection it touches. That covers the `IList<Rect>` parameter of `AddRoutedLine` and the return type of `ObstaclesExcept`. It covers the four scratch buffers `_detour`, `_obstacleOwners`, `_obstacleBodies` and `_obstaclesForWire`. It covers the `Errors` property, including the fresh empty list it hands back when `Compiled` is null. And it covers the `Dictionary<Wire, List<int>>` that `DeleteSelection` builds to group waypoint indices by wire. None of that qualification carries meaning. It only makes these lines longer than everything around them.

The fix is to use the bare names `List`, `IList` and `Dictionary`. For that to compile, the file has to import `System.Collections.Generic`. I still need to check the top of the file: if the directive is already there, nothing more is needed, and if not, I add it. I'm not going to introduce aliases like `using RectList = ...`. Those would just trade one kind of indirection for another, and the short generic names are already clear at each use.

The real risk is name resolution. If `OBDALIA.Game` or another imported namespace defines its own `List`, `IList` or `Dictionary`, the short name could bind to the wrong type or become ambiguous. I need to check that, although the compiler will report either problem. Beyond that, behaviour should be identical. `Errors` still returns a new empty list when nothing is compiled and the compiler's own list otherwise. The scratch buffers keep being reused and cleared exactly as before. `DeleteSelection` still groups indices the same way through `TryGetValue`.

The same cleanup goes with changes elsewhere in the project. One file drops an explicit `(Vector2)` cast on a `ScreenToWorldPoint` result. A level-definition file drops its unused `using System` and lets `new[] { ... UL }` infer `ulong[]` instead of writing `new UInt64[]`. There is no new logic to test here. The check is that the project still builds without ambiguity errors and that the existing tests, especially those covering wire routing, compile errors and selection deletion, pass unchanged.